While a parcel is being divided, the program cannot tell which other work figures lie inside the parcel being split. Such a figure has all its vertices within the parcel or on its boundary. Figures that share the parcel's boundary should count as inside. The parcel itself should not count. The figure context menu also needs to reach the main window through the same name that the division menus already use. Code that treats figures inside a divided parcel relies on both, so neither can be missing.

Today the division code can find the outline to work on through `ObrysDoPodzialu` and can decide whether a figure is a cadastral parcel with `CzyDzialkaEwid`. It cannot yet decide whether one figure sits inside another. I want a static check, `CzyWnetrze(macierzysta, x)`, that takes the outlines of both. It returns false when x is the parent itself or when either outline is missing. Otherwise it requires every vertex of x to either lie within `PrzyjecieDzialek.Tolerancja` of the parent outline, measured with `PrzyjecieDzialek.OdlegloscOdObrysu`, or pass an even-odd ray-casting test.

I test the boundary first on purpose. Ray casting is unreliable for points exactly on an edge, and shared boundaries are the normal case for pieces of a divided parcel. The crossing condition already skips horizontal edges, because when both Y values lie on the same side of p.Y the test fails before any division happens. The check only looks at vertices, so with a concave parent a figure whose edge leaves and re-enters the parcel would still pass. That is probably acceptable for division pieces, but it is worth a note.

Separately, the figure menu closure class `kg` gets a `dfz` property that returns `glowneOkno`. Other menu handlers reach the main window as `kontekst.dfz`, and this gives the figure menu the same access path.

Tests should cover these cases:
- A figure strictly inside the parent returns true.
- A figure touching the parent's boundary returns true.
- A figure with one vertex outside returns false.
- The parent compared with itself returns false.